When a tab that sits before the selected tab is removed, the selection silently jumps to a different tab. When the only tab is removed, the old tab stays selected. Removing tabs should keep the same tab selected, and emptying the collection should clear the selection.

On a Remove notification, the collection-changed handler only clamps IndexTabDataSelect to the last valid position. It then sets TabDataSelect from TabsData at that index. Removing a tab at a lower index shifts every later tab down one place, but the index stays the same, so it ends up pointing at the tab after the one the user had selected. If the collection ends up empty, the count check skips everything and TabDataSelect keeps referring to the removed tab.

I'll decrement the backing field _IndexTabDataSelect when e.OldStartingIndex is strictly less than it. I write the field and not the property because the property probably reselects as a side effect before TabDataSelect is reassigned. That reassignment still happens right after the decrement. I'll add an else branch that sets TabDataSelect to null once the collection is empty. Removing the selected tab itself, or a tab after it, leaves the index alone, and the existing clamp still covers removing the last tab. Parents are still cleared after reselection. Tests should check removing a tab before, at and after the selection, removing the last tab, and removing the only tab.